The Xamarin binding for the legacy Google Ads mediation API has invoker classes that declare cached JNI method-ID fields and callback delegates, but they are missing the managed methods that actually call into Java. The banner adapter invoker in this file cannot forward RequestBannerAd, and the interstitial adapter and listener invokers have the same gap. Anyone holding a Java-side adapter or listener through its managed interface cannot invoke these members. The build probably fails because the interface members have no implementation. I want every interface member on these invokers to call through to the underlying Java object.

In this file the banner adapter invoker declares the IntPtr field for requestBannerAd with its long mangled name, and it registers callbacks. Nothing reads that field, and there is no public RequestBannerAd. The IMediationBannerAdapter interface declares RequestBannerAd with six parameters and registers the JNI signature "(Lcom/google/ads/mediation/MediationBannerListener;Landroid/app/Activity;Lcom/google/ads/mediation/MediationServerParameters;Lcom/google/ads/AdSize;Lcom/google/ads/mediation/MediationAdRequest;Lcom/google/ads/mediation/NetworkExtras;)V". The invoker therefore probably does not satisfy the interface, and callers have no route to the Java method.

I'll add the method the same way the other invokers in this namespace do it. It looks up the method ID with JNIEnv.GetMethodID against class_ref on first use and caches it in the existing field. It then packs the six arguments into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on the handle of this object cast to Java.Lang.Object. Reusing the field that is already declared keeps the naming consistent with the registration string. A bare CallVoidMethod is right here because this is an invoker for an interface. A peer-class binding would need a virtual-dispatch check, but an invoker has no subclass to worry about.

Edge cases are small. Null arguments become null JValues, which Java receives as null. serverParameters and networkExtras are typed as Java.Lang.Object because the binding does not map those Java types. The descriptor string has to match the interface registration exactly, or GetMethodID fails at runtime. The same fix is needed for RequestInterstitialAd, which takes five arguments, and for the OnClick, OnDismissScreen, OnFailedToReceiveAd and OnLeaveApplication methods on the listener invokers. The remaining listener members, and any other invokers with orphaned ID fields, still need a look.

A test should wrap a Java adapter through the interface and call RequestBannerAd with a fake listener. It should then confirm that the Java side receives all six arguments in order and that the call does not throw.